The group adjustment control no longer builds against the current device communication library. That library now spells its result codes, port types, adjust actions and acquired-point read modes differently. The control still uses the old spellings, so humidity and temperature acquisition, adjustment, probe info reads and FDA stamping for HC2 and the HygroLog, HygroFlex, HygroStat and digital devices can no longer be built. The control should compile against the library again and behave exactly as before. A successful device call must still be recognised as success, and each interface setting must still select the same transport.

This control talks to probes through HC2Driver and through the HygroLog, Digi, Flex and Stat wrappers. Almost every branch checks a call result against eCODE.OK, or against HygroLogBase.eCode.OK for the older device families. SetHC2DriverAddressing-style code turns the INI interface index into a port type, with 0 as COM, 1 as USB and 2 as Communication.ePortType.NET. The humidity acquire button sets DeviceAdjust.eAdjAction.Aquiring. The humidity adjust path reads the acquired points with AquiredPoints.eReadMode.Current before it writes the adjust command. None of this logic is wrong. The names just no longer match what the library exposes.

The library has settled on new member names: SUCCESS for the good result code, TCP for the network port type, Aquire for the acquire action, and read modes named after what they return. Other forms are being moved to the same vocabulary in the same pass. The HM77 form and the low dew point form switch to ePortType.COM and TCP and to eCODE.SUCCESS. The second adjust form uses eAdjParameter.Humi and the AdjValues and TempValues read modes. So the fix is to follow the library's names, not to add aliases or wrappers in the application. Local wrappers would leave two vocabularies in the code, and the other forms already show the intended direction.

Most of the work is mechanical. Every comparison with eCODE.OK becomes eCODE.SUCCESS, including the `<>` checks that lead to Continue For and the compound `res = ... And HC2Driver.StatusInfo.Aquired = 0` check after humidity adjustment. The HygroLogBase.eCode.OK checks in AdjustProbe and in the ReadProperties, ReadProbeStatus and Stat.ReadProperties helpers become HygroLogBase.eCode.SUCCESS. Both the master and the unit interface branches map index 2 to TCP. Aquiring becomes Aquire, which matches what the second adjust form uses with eAdjParameter.Humi. The flow around these checks stays untouched. That includes the habit of letting the write result overwrite the point-read result, and the rule that a TempPoints.AquireCount above 2 counts as zero.

The read mode needs the most care. Current is not a name in the new set. The raw-point read before the humidity adjust is there so WriteHumiFDA can record the acquired points, so I map it to RawValues. I still need to check against the library that RawValues returns the same data Current returned, and not the adjusted values that AdjValues returns. If it returns something else, the FDA record would silently hold the wrong points. The build would not catch that.

Index order is another trap. The low dew point form maps 1 to TCP and 2 to USB, but this control maps 1 to USB and 2 to TCP. Each form reads its own INI semantics, so I keep this control's order and change only the member name. I also want to confirm that the integer values behind SUCCESS and TCP match the old ones wherever they are persisted or compared numerically. Device.InterfaceName is probably copied into Adjust.PortType and the other wrappers' PortType. That still needs a look, to make sure Communication.ePortType is the type those properties expect.

A build against the current library is the first check. Beyond that, tests should confirm that a successful StatusInfo read still fills in WriteProtect and HumiAcquired, and that a failed read still sets the "$124Fehler" info. A unit configured with interface 2 should end up on TCP for both the master and the unit branch. Humidity adjustment should log event 270 and write the FDA record only when the write succeeds and no acquired points remain. The raw points passed to WriteHumiFDA should be the acquired raw values.